The cheat-console harness now has to run the system cheats as well, and one of them, AddFriendshipPoint, needs Anna's friendship data and a friendship data container in the scene. Today the friendship job's Setup does everything at once. It builds the villager and cat friendship tables, installs them as the whole content database, clears the friendship achievement prefs, and builds the scene. Another job cannot reuse the friendship tables or scene without replacing its own database. The friendship tables and the friendship scene should each be available separately, and the friendship job itself should behave exactly as before.

Setup currently does four things in one method. It builds the NPC and cat friendship action tables and the friendship tables for Anna, Bob and Plump_Momo, using the local Action and Character helpers. It concatenates those tables with whatever otherTables the caller passes and installs the result through Rows.Database. It deletes the Achievement_ACH_GAIN_FRIENDSHIP_NPC_LV keys for levels 1 to 3. Finally it creates the FriendshipData container, with its FriendshipDataContainerSaver, and the NPC and cat injectors pointed at it.

The console job builds its own scene with its own tables. It cannot call Setup, because Rows.Database would take over the whole database. The otherTables parameter only runs one way, with other tables added to friendship, not friendship added to another job's set.

So I will split Setup. A public Tables() will return the four ContentTableBase assets and keep the Action and Character helpers local to it. A public Scene() will build the container and the injectors. Setup keeps its signature and calls Rows.Database(Tables().Concat(otherTables).ToArray()), then deletes the achievement keys, then calls Scene(). That keeps its order and behaviour the same for existing callers. The console job can then call Rows.Tables(FriendshipJob.Tables()), which probably adds to the existing database rather than replacing it (this still needs a look), and then FriendshipJob.Scene().

The PlayerPrefs deletion stays in Setup only. The console's friendship check doesn't touch the level achievements, and clearing them belongs to the friendship job's own run. The scene comment becomes a doc comment on Scene(). Scene() also assigns the static Container each time it runs. If both jobs ever ran in one process, the last caller's container would win. That is probably fine, because each job runs in isolation.

The existing friendship tests should pass unchanged, and they pin down that Setup still behaves the same. The new console test pins down the reuse. It checks that "AddFriendshipPoint Anna 5" reports "Anna level 0, points 5, announced [Anna Cheat +5]". That only works if Tables() supplies Anna's data and Scene() wires the injector to a container.